When a player pays to continue a minigame, the manager switches straight back to Playing before the game has prepared its continued round. Play should stay on hold after a continue until the game is ready to take it up again. The back button must still pause during that wait.

Right now ResumeGame sets hasContinued, sets the state to MinigameState.Playing, and then dispatches onGameContinuedEvent. Each game only hears about the continue after it already counts as playing. A game that has to tidy up first, such as HideAndSeek hiding its cross marks, cannot hold play back. Swapping the order of the state change and the dispatch would not help a game whose resume runs as a coroutine over several frames. So ResumeGame will only mark the continue and dispatch the event. A public ContinuePlaying will move the state to Playing, but only when hasContinued is set and the state is EndedAndWaitingToContinue, so a stray call does nothing.

This has knock-on effects. After a continue, HideAndSeek's wait loop on EndedAndWaitingToContinue would never exit. It has to leave the loop once HasContinued is true and then call ContinuePlaying itself. The window's back handling has to treat a continued game that is still waiting as pausable. Other minigames probably need their continue paths checked too. In the pause loop I also switch to the GetRootGameObjects overload that fills a List. A test should pin three things: after a continue the state is still EndedAndWaitingToContinue and HasContinued is true; ContinuePlaying then yields Playing; ContinuePlaying without a prior continue changes nothing.